Each pole leaks materials. When a pole is tinted gold, it gets its own copies of its renderers' materials, and those copies are never freed when the pole is destroyed. Over a long session with many poles, orphaned materials pile up in memory. The per-pole material copies should be cleaned up when the pole goes away.

The pole's tint method walks every Renderer in its children, including inactive ones, and reads `r.materials`. A comment notes that this is deliberate so the prefab's shared materials are left alone. The first `materials` access creates instances owned by this pole, and Unity does not destroy those instances when the GameObject dies. `OnDestroy` currently only releases the ring. Every pole that gets tinted therefore leaves its cloned materials behind.

I'll record every material the tint loop touches in a HashSet on the component. `OnDestroy` will then call `Object.Destroy` on each one, skipping nulls in case one is already gone. A set fits better than a list because the tint can run more than once. Repeated `materials` reads probably return the same instances once they exist, and the set keeps any duplicates out. I'm keeping `r.materials` rather than switching to `sharedMaterials` plus property blocks, because the shader's emission may need the per-instance keyword path and the comment suggests the copy is intended. A test should destroy a tinted pole and check that its material instances are destroyed while the prefab's shared materials survive.